ParseData reads the config table by bare row numbers 3, 4, 5 and 6, so a reader cannot tell which setting each call fetches without opening the table. The lookups should name the setting they mean, so the code is easier to read and harder to get wrong.

ParseData fills max_level, max_episode, max_furniture and max_furniture_icon_exposure by calling GetconfigRow on the TableManager singleton with the literal ids 3, 4, 5 and 6, then takes .value. The only link between a number and its meaning is the field on the left of the assignment. If someone reorders the lines or copies one into another loader, nothing shows that 6 is the furniture icon exposure limit. I want named constants on Table_configRow, namely MAX_LEVEL, MAX_EPISODE, MAX_FURNITURE and MAX_FUR_ICON, and I pass those instead.

No other file changes, so those constants probably already exist on Table_configRow. Before relying on them I need to confirm that they exist and that each one equals the old literal: 3, 4, 5 and 6, in that order. I also need to confirm their type fits GetconfigRow's parameter without a cast. If any value differs, a field silently reads the wrong row. The behaviour should be unchanged, so the useful test checks that each of the four fields gets the same value from the table as it did with the literal ids.